Two boundary problems in the timeline code need fixing and pinning down with tests. Building timeline events from simulations that are not in period order gives periods the wrong starting node ids. Looking up progress event nodes at the instant where one data period ends and the next begins misses the weeks that meet there. Both should work for any simulation order and at period boundaries.

In iterateDataPeriodAndCreateTimelineEvents the first node id for each period comes from a running count over partitionedPerDataPeriod, so it follows array position. The lookup, though, indexes it by partitioned.sim.diff.id. Its comment assumes simulations always arrive in period order. If they arrive in another order, a period picks up another period's starting id. I'll index the ids by the Select position and keep looking up the synthetic node forests by the simulation's own period index, since those really are per period. I'm not sorting the input, because the numbering should simply follow the order the caller gives. To test this I'll feed TestData.Simulate()'s simulations in reverse for the weekly scheme and expect the first node ids to be 0 and 15.

getProgressEventNodesIntersectingInstant checks the last two nodes of the current period and the first two of the next one. It compares the first group on agc and the second on agd. Those field names are unclear, but agc is probably the start and agd the end. If so, each comparison tests the wrong edge: a week that ends at the instant is checked against its start, and a week that begins there against its end. I'll swap the two fields. The test partitions the simulated dataset weekly and asks for instant 20160, where the first period ends. It should return nodes 3 and 12. Separately, in another test file I'll check that computeSelectedPartitionSchemeIndex returns -1 for Grouped, a scheme missing from the list.